The legend label placement code in the charting library builds label positions with an unqualified `PointFloat`. Inside the `ElvaRo.WinForms.Charting` namespace that name probably resolves to a different point type than the one `RectangleRD.Location` expects. The project no longer builds cleanly, or relies on an unintended conversion. Label rectangles for the minimum-value, boundary and inner-step legend labels should be positioned with the rendering-definitions point type, and the placement should not change.

Right now each legend label rectangle gets its position from `new PointFloat(...)` with integer-truncated coordinates. That happens for the `rctTextLabel` of the min-value label, the boundary labels, and `rctTextLabel1`, which is offset by `fltToneHeight0 + fltFrameThickness`. Elsewhere in the project there is a `ElvaRo.WinForms.Charting.PointFloat` alongside `ElvaRo.RenderingDefinitions.PointFloat`. C# name lookup searches the enclosing namespace's members before the file-level using directives, so the bare name here probably binds to the charting type rather than the rendering one.

I could add a using alias, but a file-level alias would still lose to the namespace member. It would have to sit inside the namespace block under a new name, which is more indirection than the problem needs. Fully qualifying the constructor calls is explicit, and it matches how I'm handling the same clash in the other charting files. I keep the `(int)` casts exactly as they are, so the truncation of `fltX` and `fltY` stays the same and labels don't shift by a fraction of a pixel. Other unqualified `PointFloat` or `SizeFloat` uses in this file still need a look, because the same lookup issue would hit them. A check should confirm the project compiles. It should also confirm that the legend label rectangles keep their locations, so the overlap tests in `IntersectsAnyTextItem` still drop the same inner labels.